The employee edit form in HRApp no longer agrees with the shared entity picker (frmServerSelect). The picker's selection kinds are being consolidated so each entity kind has one name, and the user-form-tab lookup used to hide restricted tabs is being loosened in its return type. This form still uses the old names for professions, departments, skills, nationality, bank and branch, so it will not build. It needs to build again, and each picker on the form must still open the right list and fill the right field. Hidden tabs must stay hidden for restricted users.

Right now the employee form picks its lookups through WinControlExtention.ShowEntitySelect or by creating frmServerSelect directly, passing a kind from frmServerSelect.Kinds. Professions, departments and skills all go through Public_Entity with an HRDictionaryVO.EntityKinds value. Nationality uses Nationalities, bank uses Banks and branch uses Branch. When the form loads, it calls _fdm.GetUserFormTab(this.Name, AppHelper.CurrentUser.Id), puts the result in a List<UserFormTabVO>, and hides each tab named in it.

The selector's kinds are being merged. The other HR screens show the same pattern. Branch used to appear as HR_BranchsVO, Branches and Branch, and now it is just branch. Dictionary lookups used to be HR_DictionaryVO, DictionaryEntitySelect, HRDictionarySelect, Department and Public_Entity, and now they are HRDictionary. Employee pickers all become Employee. So the names this form uses have to move to the surviving members. HRDictionaryVO-backed pickers take HRDictionary and keep their EntityKinds argument, so Professions, Departments and Skills still decide which dictionary is listed. Nationality becomes Nationality, bank becomes Bank, and branch becomes the lowercase branch. That lowercase member breaks the casing pattern and I'm not sure why it is named that way, but it is the name every other call site uses, so I match it here and don't add another alias. The fetch method probably now returns IList<UserFormTabVO>, so I declare the local as IList. The loop only enumerates the list, so it works the same.

I could keep the old names alive as aliases inside the enum so that callers don't have to change. I'm not doing that. The point of this work is to have one name per entity kind, and aliases would let the duplicates creep back in. The return type is similar. Casting back to List would break as soon as the data layer returns some other IList, while declaring the interface costs nothing.

There are a few details to watch. Skills uses the frmServerSelect constructor with the static MultiSelect flag, not the extension method, and only the kind changes there. The result cast stays the same in every case (HRDictionaryVO, NationalityVO, BankVO, BranchVO). A wrong kind would not stop the build, though. It would show up at runtime as a null after the "as" cast, so I need to confirm that each kind really lists the entity type being cast. Any other use of UserFormTabVOs further down the form that depends on List-only members also needs checking. Other forms that still use retired kind names will be found when the build fails, and probably need the same mapping.

A check of this form should open each picker and confirm the right list appears. Professions, departments and skills should each show their own dictionary, not a mixed one. The chosen item should land in the matching _employee property, and skills should still allow picking several. For a user with tab restrictions, the tabs returned for this form name must still be hidden after load.